This tax-year finance-tax form no longer builds against the reorganised shared libraries. The change-log viewer now lives in a UI namespace, separate from the data-side change-log store. The binding-source "end edit" helper has moved out of the developer utilities. The record-result enum members have new names. The form needs to compile again with exactly the same behaviour: pending edits are committed before change checks, the change log is stored inside the save transaction, and schedule dialogs report OK, abort and cancel the same way.

Today the form reaches shared services through short names. It calls `Data.ChangeLog.ShowTableChangeLog` to open the change-log viewer and `Data.ChangeLog.StoreTableChangeLog` to write the log inside the save transaction. It uses `Developer.EndEditBinding` to push pending editor values into the rows. It uses the `RecResults` members `Empty`, `Modified`, `Invalid` and `Cancellation` in the two schedule edit methods. After the library reorganisation these names no longer resolve, so the form stops compiling. Nothing in its own logic is wrong.

The awkward part is the change log, because it is now split in two. Showing the log belongs to `RalbeRio.Data.UI.ChangeLog`. Storing it stays on `RalbeRio.Data.ChangeLog`. Some neighbouring forms fix this with a using alias that maps `ChangeLog` to the UI class. That would break here, because this file needs both classes, and an alias would point the store call at the UI type. I will fully qualify both calls instead. That keeps them unambiguous and makes it obvious which side each one uses. The store call keeps its arguments: the table, the table type, the user id, the connection and the transaction. So it still runs in the same transaction and rolls back together with the data.

For the end-edit helper I will likewise write `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` in full rather than adding a using. This file refers to other things with short names, and I don't want to pull a whole namespace into it just for one helper. The calls keep their places. `HasChanges` still commits all three binding sources (settings, declaration schedule and EU declaration schedule) before asking the dataset. The generate and edit paths still commit the settings binding source inside their try blocks, so a failed commit is still caught and shown as a warning.

The enum renames need care, because they carry meaning. `Empty` is the "nothing happened" value. It is both the initial result and the early return when the commit fails, and it becomes `Initial`. A dialog returning OK maps to `Changed` instead of `Modified`, and that value gates the merge of the schedule rows back into the main dataset. Abort maps to `Aborted` and Cancel to `Cancelled`. These are one-to-one renames. If I got a member wrong, for example by treating OK as `Success`, the code would still compile, but the merge-back would silently stop, because the check that follows compares against the same value. I will keep the assignment and the comparison on the same member.

Anything outside these methods that reads their results probably still compares against the old member names and needs a look. It has to be updated to the same mapping, or it will fail to compile or, worse, match the wrong case. The browse forms elsewhere also depend on the new `RecResults` meanings, but their mapping is their own concern. The `TableType.TaxYearFinanceTax` argument stays as it is.

There is no new behaviour to test, only preserved behaviour. I would check four things. Typing a value without leaving the editor still counts as a change. Saving writes the change log and rolls it back together with the data on failure. OK in either schedule dialog merges its rows back, while abort and cancel leave the dataset untouched. A commit failure before a schedule edit shows the warning and returns the initial result without opening the dialog.